The feed bin's Inlet and Recirculating Load connection points still use the TopLeft position type. Element positioning is moving off TopLeft, so these two points need a position type that keeps placing them exactly where their computed offsets say, on the feed bin's top line.

When the feed bin lays out its points, it sets the Inlet's Y offset to BoundingRectangle.Height / 75.0 * 20. Per the comment, that is the top line of the feed bin, about 0.533 m for a 2 m tall element. The Recirculating Load gets an X offset of Width / 125.0 * 15.0 and the same Y. Both are then tagged TopLeft, so the offset is read from the top-left corner. The plan is to retire TopLeft and MiddleRight across the elements. The other elements each move to their own replacement, so there is probably no single mapping to follow.

For these two points the offsets already carry the full placement, so I choose Free. I keep the offset arithmetic exactly as it is and change only the type. Free is probably the type that applies the offset directly, but I still need to check that it resolves from the same origin TopLeft used. If it doesn't, the points will shift. A test should lay out a 2 m tall feed bin and confirm the Inlet still sits near 0.533 m down and the Recirculating Load sits at 15/125 of the width. Any diagrams saved with the old TopLeft value probably need a look too.